Several mahjong table bugs need fixing. With auto-play, after the first automatic hu the client stops falling back to "pass" (qi) on offers that hold no hu, so play stalls on later claims. Action 10 melds leave stale tiles in the opponents' hands because they are not cleared like action 5. The left player's stand cards get depths based on the wrong hand's count, so they overlap badly. The claim voices for action types 2–6 use the wrong gender. Each of these should behave correctly for every seat and every round.

The auto-response code sets iszdhu when it finds action 9 (hu) in SceneSet.mj.nextActions and then breaks out of the loop. If the flag stays false, it calls qiOnClick to pass. Nothing in this path ever sets it back to false. Once the first automatic hu has set it, every later offer looks as if it holds a hu, and the pass fallback never fires. The existing comment already points to this. The cleanest fix is to clear iszdhu at the top of the else branch, just before the scan. That way the flag always describes the current offer. I don't want to clear it after qiOnClick, because that would still leave a stale true value behind whenever a hu was taken.

There is a second, similar block that checks baooting before scanning. It shares the same flag, so it needs the same reset at the top of its else branch. Otherwise the bug simply moves there. I'll place the reset outside the baooting check. That way, when baooting is true and the scan is skipped, the flag is false rather than left over from an earlier offer. I'm not sure what the code after that block does with the flag, so that still needs a look. The reset is meant to stop a leftover value from a previous offer being read as current.

In leftPeng and the matching right-seat and opposite-seat handlers, the switch on the action type destroys stand sprites. Action 3 removes two slots and calls deletechu for the claimed discard. Actions 4 and 5 remove three slots, and only 4 calls deletechu. Action 10 has no case, so it probably falls through without removing anything, and the opponent's hand keeps tiles that are now in a meld. Action 10 probably takes no discard, like 5, so I'll add it as a fall-through label onto case 5. That reuses exactly the three-slot removal without deletechu, rather than copying the code. All three seat variants need it, and the summary comment should list 10 alongside 5.

The left-player layout loop reads SceneSet.omj.standCards4[i] for the sprite name, but computes depth from standCards3.Count. When the two hands differ in size, the depths are wrong and can collide or invert the stacking. The depth should come from standCards4.Count, the same list being iterated. I haven't checked every other seat loop for a similar mix-up; they deserve a quick look, but I'll only change this one.

The voice selection plays the "M" clips when getroler()%2 == 0 and the "W" clips otherwise. That is backwards for the role numbering, so for cases 2 through 6 the test becomes == 1 for male. Case 4 also shows paoMJ, and that stays as it is. I'm not touching other cases in that switch here; if any of them uses the same parity test, it probably needs the same flip, and I should check.

For tests, the key one is two auto-play offers in a row: the first includes action 9, the second does not, and qiOnClick must be called on the second. This should be checked in both the plain branch and the baooting branch. For action 10 on each seat, exactly three stand sprites should be destroyed and the preActor's discard should stay untouched. The left-seat depths should follow standCards4.Count when it differs from standCards3. Finally, each voice type should play the male clip for an odd role and the female clip for an even role.